The dynamic editor attributes on field definitions take their numeric range with the larger end first. This is the reverse of the usual minimum-then-maximum convention and is easy to misread. On the picture field definition, MaximumWidth and MaximumHeight both pass 10000 before -10000. Every numeric editor attribute should take its bounds as minimum then maximum, with doc comments to match. AutoResize should also use the boolean editor attribute that is consistent with the rest.

Right now the picture field definition marks AutoResize with CheckboxDynamicEditor. MaximumWidth and MaximumHeight use IntegerDynamicEditorAttribute with 10000 before -10000, and the summaries even explain this as "larger end first". The other field definitions follow the same reversed order: the text EditorHeight goes 2000 then 10, MaxLenght goes Integer.MaxValue then 0, and the integer DefaultValue, Min and Max go MaxValue then MinValue. I'm probably changing the attribute's constructor to take the minimum first, so every call site has to swap its bounds at the same moment. Any site I miss would silently get an inverted range rather than a compile error. The string field's textbox attribute also picks up a third height argument, so I pass 0 there.

Rather than keep the odd order and only document it, I'm fixing the signature, because the comments explaining it are a sign that it trips people up. The width and height range is symmetric, so swapping the numbers changes nothing about the values themselves, only their positions. AutoResize switches to BooleanDynamicEditorAttribute, and I still need to check that the new attribute is registered with the same editor name and property binding. A test should check, for each decorated property, that the attribute's reported minimum is below or equal to its maximum. It should also check that EditorHeight resolves to 10 and 2000, and that the picture bounds resolve to -10000 and 10000.